When asked for the best departure date, the optimizer reports an original travel time that does not match the route duration at the departure date the user asked for. The reported original time should be the duration at the asked departure, so that users can compare it with the optimal and worst options.

After waiting for the route computation to settle, the code calls the best-departure search on the planning route. Only after that does it read `Points.Last().TimeToArrival` into `result.OriginalTime`. The comment in the code says the search recomputes ETAs directly on the planning route's points and leaves their constraints overwritten. So by the time `OriginalTime` is read, the last point holds whatever ETA the search last computed, not the duration at `initialDepartureDate`. The fix is to capture the `Duration` right after the wait and before the search, then use that captured value.

Another option is to recompute after the search, but the route is only cleaned and recomputed after the best date is applied. Reading the value early is simpler and costs no extra computation. The wait already guarantees that `TimeToArrival` is current at that point.

A test should start the request on a simple two-point route and let the planning route updater run when nothing else is waiting. It should then check that `OriginalTime` equals the leg duration at the asked departure. Separately, the backward ETA leg did not reverse the current, so backward and forward timings differed. That also needs fixing and a test of its own.